The SQL engine's error codes are inconsistent. The same kind of failure gets different, overly specific codes depending on where it is raised, for example a non-text LIKE operand versus a non-numeric SUM. The codes should be consolidated into a smaller, consistent set that callers can rely on. The CASE compiler also has to keep building against the renamed WHEN branch field.

In the expression compiler, a non-text LIKE operand raises `SqlErrorCode.InvalidOperatorType`. The aggregate code raises a different code, `InvalidOperandType`, for the same sort of problem: an operand of the wrong type for an operator or function, reported with the same `SqlOperatorType` message. Other spots use vague codes such as `Analysis` or `RuleViolation`, or narrow ones such as `WindowIntegerArgument`. I'm folding all of these into a shared vocabulary: `TypeMismatch`, `InvalidArgument`, `ColumnCountMismatch`, `InvalidClause`, `UnknownColumn` and `ArithmeticError`. Here that means LIKE switches to `TypeMismatch`. The message and its arguments stay the same, so the user-facing text does not change.

The CASE AST now names each branch's result expression `Result` instead of `Then`, so `CompileCase` has to read `@case.Whens[i].Result`. The tuple field stays `Then`, and the WHEN position is still recorded as before. Any other code that still references the old enum members or `Then` probably needs a sweep too. Tests should check that `x LIKE 'a%'` with a non-text `x` reports `TypeMismatch`, and that CASE evaluation is unchanged.